The door button sometimes never comes back. After the door closes, the button only re-arms if the third door panel ends up exactly at its starting height. That panel rises in fixed 0.5 steps, so a door placed at a height that is not a multiple of the step overshoots, and the button stays dead for good. The door's collider has a related drift: it grows back each closing frame with no upper limit, so it can end up larger than it began. After a full open and close, the button should re-arm and the collider should be back at its original size.

Right now the closing code moves door3 up by a fixed 0.5 while its y is below dr3pos. Re-arming (resetting timer and setting buttonActive) happens only when door3.position.y == dr3pos. Any start height the 0.5 steps don't land on exactly gets stepped past, so the equality never holds. CloseCollider also adds 0.1 to the offset and 0.15 to the size every frame with no cap. OpenCollider takes them away the same way, with no floor. So the collider only returns to its start shape if the number of closing frames happens to match the number of opening frames.

For door3 I will cut the last step short: translate by the smaller of 0.5 and the remaining distance to dr3pos. I will also change the re-arm test to >=, so float rounding can't block it. Relaxing the comparison alone would let the door end up above its rest spot, so both parts are needed. For the collider I will save boxCol.offset and size in Start, once boxCol is fetched. CloseCollider will then clamp the y of each at those saved values and leave x unchanged. I am leaving the shrink side alone for now. That path could still use a floor, but that is a separate question.

A test should build the three door parts at heights that are off the 0.5 grid, for example 0.2 above a whole number. It should run a full open and close, then check three things: each part is back at its start y, within a small tolerance; the button has re-armed; and the collider's offset and size equal their starting values, however many frames the closing took.